When the inventory changes in bulk, such as a server notice carrying many items, a client data update that deletes, adds and updates items, or a list of removed IDs, every single item change fires OnRefreshInventory. Each open dialog then rebuilds once per item instead of once per batch, which is wasted work and can cause visible churn. A batch of changes should produce one refresh after all of it is applied. Single-item calls should still refresh right away. An empty batch should not refresh. The public methods callers use today should keep working as they do.

Today every single-item mutating method in InventoryManager ends with Refresh(). The single-item AddOrAppendItem puts or appends the item, marks it new if asked, maybe plays the treasure box sound, and then calls Refresh(). RemoveItem removes the item from m_items and m_newItems and refreshes. RefreshStackItem sets the count, logs it unless ignoreDevLog is set, and refreshes. The batch versions just loop over the single-item methods: the array overload of AddOrAppendItem, the array overload of RemoveItem, and the stack array overload that calls RefreshStackItem. So a batch of N items means N refreshes. The notice handler for InventoryInfoNotifyPacket and StackItemInfoNotifyPacket works the same way, and so does the other updater that applies _DeleteItem, _AddItem and _UpdateItem lists.

The cause is that the refresh is tied to the mutation itself. The fix is to split each method in two. One part does the mutation with no refresh; I'll call these PutItem, TakeItem and SetStackCount. The public methods then become a call to that part plus a single Refresh(). The batch overloads loop over the quiet part and refresh once at the end, and only when the array is non-empty. That matches today's behaviour for an empty array, where the loop never ran and nothing refreshed. I'm not changing how a null array is handled: foreach over it throws now and will still throw.

I considered a suspend/resume counter that makes Refresh() a no-op while a batch is open. It would leave the call sites alone, but it adds hidden state, and an early exit or exception could leave it unbalanced. Splitting the methods is explicit and easy to read. I'm making the quiet methods internal, not private, because the other updater sits outside this class and needs to apply delete, add and update lists as one unit. It should not get three or more refreshes. The public signatures stay the same. AddOrAppendItem keeps its isCheckEvent parameter so existing callers still compile, but PutItem takes only isNewThenPopup and playSFX. I still need to confirm that isCheckEvent has no remaining effect in the part of the body I'm moving, so that dropping it changes nothing.

Order matters inside a batch. Deletions go through TakeItem first, then adds and updates through PutItem. Only the final state reaches the dialogs, and that is the point. Marking items new and playing sounds stay per item, because they live in PutItem and SetStackCount. A stack count that grows still marks the stack new, and a count of 0 still removes it.

Other code has to follow. The notice handler now calls PutItem and SetStackCount directly, so it has to issue one Refresh() after the item, stack and gem parts. I need to check the end of that method, including what the gem branch does, so it refreshes exactly once and is not left silent. The same goes for the other updater: after its item and stack lists it needs a single refresh, and I have to look at whether it already has one or add it.

A test should subscribe to OnRefreshInventory and count the calls. It should expect one call for a multi-item AddOrAppendItem, RemoveItem or stack array, zero for an empty array, and one for each single-item call. A notice packet with several items should also give exactly one call, and the inventory contents and new-item marks should match what the per-item path produced before.